Projects that are kept as USFM 2 (Paratext 7 format) have no way to get a book's USFM in the form such a project stores it. USFM 3 attributes on markers (the part after "|") should be dropped, and the rest normalized as for any book. That way text written for or merged into a USFM 2 project does not carry syntax it cannot hold.

The class already has Tokenize to turn a book's USFM into UsfmToken objects and NormalizeUsfm(ScrText, int, string) to produce the standard form. Nothing strips USFM 3 attributes, though. A project's settings now report UsfmVersion (Version2 when the setting is "2"), so callers need a conversion to apply when the version is 2. The simplest sound approach is token-level. I tokenize the book, set each token's Attributes to null, rebuild the text by concatenating token.ToUsfm(true, true), and pass that through NormalizeUsfm. That keeps the result consistent with ordinary normalization. I choose this over a textual regex on "|", because in plain text a "|" can appear in ways that are not attribute syntax, and the tokenizer already knows which is which.

Tests should pin down several things. A character marker with attributes, such as \w word|lemma="x"\w*, loses the bar and lemma="x" but keeps its \w*. Text without attributes comes out the same as plain NormalizeUsfm gives. Milestones or markers that rely on attributes probably also need a look.